The Commerce domain entities still point at types in other namespaces. RegisterUsageHistory's UserId foreign key and User navigation, for example, reference the Administration User type. The Commerce models should be self-contained and refer to their own User, Promotion and Discount types. That way the Commerce assembly builds and maps without depending on Administration or Marketing.

Right now the ForeignKeyAttribute on UserId in this entity names typeof(cyleTec.DomainModels.Administration.User), and the User navigation property is typed as, and casts GetValue(UserPropertyMetadata) to, that Administration type. The sibling register shift transaction entity has the same coupling, and OrderDetailProperties points at Marketing's Promotion and Discount. Because of this, Commerce cannot stand on its own. I'm retargeting all of these references to the Commerce namespace rather than adding a using alias, since the generated code uses fully qualified global:: names throughout. The FK name "FK_RegisterUsageHistories_Users", the key column "UserId" and the navigation name "User" all stay as they are, so the relationship mapping should not change. The left-join note still applies, and User can remain null when the related user is not loaded.

Other changes are needed as well. Several Models files move into the Commerce namespace, and consumers get a using for Commerce. Adding that using brings in ambiguities, so two Commerce files need MaxLengthAttribute and ForeignKeyAttribute aliases, and the infrastructure file needs a fully qualified Intersoft.Fensalix.DeviceToken. A Commerce.User type probably has to exist with a compatible shape, and that still needs a look. A test should check that the foreign key metadata resolves to the Commerce User and that loading a history row fills in User or leaves it null.